The terminal management form has several buttons and click handlers that still carry the designer's default names: button1, button2 and button4 for controls, and button1_Click, button1_Click_1, button2_Click, button3_Click, button4_Click_1 and button9_Click for handlers. Nobody can tell from these names which button closes the form, removes a terminal, resets tasks or configuration, refreshes or saves. The tests call handlers by these names as strings, so they read as noise too. The controls and their handlers should get names that describe what they do. Runtime behaviour must stay exactly the same.

Today the designer file declares three buttons under default names. button4 is the "Reset" button on the Tasks tab, button1 is the "Reset" button on the Configuration tab, and button2 is the "Remove" button next to lvTerminals. Several handlers also have generated names. bClose is wired to button1_Click, bRefresh to button3_Click and bConfigSave to button9_Click. The reset buttons use the suffixed names button4_Click_1 and button1_Click_1. The suffixes probably came from the designer avoiding a collision with an existing handler, which is exactly why button1_Click ended up belonging to bClose and not to button1. That mismatch is the clearest sign the names mislead.

I will rename the controls to bTasksReset, bConfigReset and bRemoveTerminal. That follows the b-prefix convention already used by bClose, bRefresh, bTasksLoad and the rest. Each handler takes the name of the control it serves plus _Click: bClose_Click, bRefresh_Click, bConfigSave_Click, bTasksReset_Click, bConfigReset_Click and bRemoveTerminal_Click. I am deliberately choosing names from what the control is, not what a handler currently does, because the handlers are attached one-to-one. A generic name such as ResetTable would hide which tab the button lives on.

Every control rename has to be applied in four places in the designer file: the field declaration, the instantiation in InitializeComponent, the Controls.Add on the parent (tpTasks, tabConfig, pTerminal), and the property block. The property block includes the Name string, and the designer comment header for the block should change as well. The Name property matters because the tests and any lookup by name use it. Location, Size, TabIndex, Text, UseVisualStyleBackColor and visibility stay as they are, so the layout does not move. bRefresh keeps Visible = false.

Outside the designer file, the handler methods in the form's code file get renamed to match. Their bodies stay untouched: Close(), the remove-terminal check on lvTerminals.SelectedItems, the SQLite reset logic, loadThresholds(), and SaveStringToFile(GetThresholdsAsJson("tConfiguration")). The tests are the real risk. They invoke handlers reflectively by string, through app.Call and app.Begin, so the compiler will not catch a stale name. Every occurrence of "button1_Click", "button2_Click", "button3_Click", "button4_Click_1" and "button1_Click_1" in the test files has to move to the new names. That covers the terminal removal test with its Cancel and OK answers, the task reset and refresh sequences, the JSON round trips for tThresholds and tConfiguration, the configuration reset that expects 15 rows, and the shutdown test that calls the close handler. I should also grep the wider project for the old strings, and for any .resx or event references, before declaring this done.

One edge case is the order of the two suffixed renames. button1_Click becomes bClose_Click and button1_Click_1 becomes bConfigReset_Click. If I did a naive search-and-replace of button1_Click first, it would corrupt button1_Click_1 into a partial name. I will rename the longer identifiers first, or do each one deliberately.

For testing, the existing suite is the right guard, since it already exercises every renamed handler except bConfigSave_Click by name. I want it to still pass unchanged in its assertions: the terminal count after cancel or confirm, an empty lvThresholds after reset and refresh, the restored T1 and T2 values after import, the restored configuration row values, and the form closing so the listener port is released. If reflection fails to find a method, that test fails loudly, which confirms every string was updated.